The V3_6 delete-application converter still binds to the MessageSetup3_6 request and response message types. The other versioned converters are moving to the MessageSetup5_2 definitions. V3_6 should produce and consume those same types, so every sequence version shares one message contract for deleting an application.

Right now the V3_6 converter imports AppReqExtDeleteApplicationNS and AppResExtDeleteApplicationNS from the MessageSetup3_6Library. So it maps the SDK's ReqDeleteApplication and ResDeleteApplication onto 3.6-specific message classes. The sibling converters for V1_0, V1_1, V2_0, V3_5, V3_8, V4_2, V4_6, V4_7, V4_12, V4_13, V5_1 and V5_4 are all being pointed at MessageSetup5_2. If V3_6 is left behind, callers get a different concrete type depending on the version.

Because the class names are the same across the message libraries, I only need to retarget the two using directives. The converter body can stay as it is. I'm not adding aliases or fully qualified names, since the file already uses plain usings. I still need to check that the 5.2 AppReqExtDeleteApplication and AppResExtDeleteApplication expose every member this converter reads or writes. A test should run a ReqDeleteApplication through V3_6 and assert that the result is the MessageSetup5_2 type with its fields intact, then do the reverse for the response.